Two test classes, the sales tests and the reports tests, each keep their own copy of the helper that seeds a stocked item. The copies have drifted apart. The sales version skips the expiry columns, and the reports version always stocks 50 units. Any test class should be able to seed a stocked item the same way from one place.

Today SalesTests has a private StockItem that inserts into items without ExpireDate or ExpireDateValue and takes the quantity and an optional TaxID. ReportsTests has its own private StockItem that does fill ExpireDate as an empty string and ExpireDateValue as 0, but it hard-codes TaxID to '0' and the stock to 50. Both price the item to buy at half the sales price and add an items_qty row at warehouse 0, location 0. I'll move a single public StockItem into the shared Harness module. It will take the union of both: Name, Barcode, Price, Qty and an optional TaxID, and it will always write the expiry columns. That way expiry reports see consistent rows, and sales tests should not be affected by the extra columns, though I'd confirm that.

Then I'll delete both private copies. ReportsTests calls still pass three arguments, so in its Sales setup, the vendor item test and the expiration test each call gains an explicit 50 to keep today's stock. Sales calls already match the signature. No new test is needed. The existing sales and report tests passing unchanged is what pins this down, especially the expiration test, which updates ExpireDate on rows the helper created.